Several test classes each define their own copy of the "no script threw an exception during this run" check and of the helper that reads a stage progress flag by name. Some of them instead inline the assertion. These copies should go. Every test should use one shared way to do both, so the checks stay consistent and new tests don't duplicate them.

Today the Play test harness exposes Lines, Obj, Script, Printed and Level, but nothing for the two checks almost every stage test makes. JointStageTests1 has a private static Flag plus NoErrors(Play). MinamiNagaraStageTests has its own Flag plus NoException(Play). GachaTests, JointStageTests2, Stage12Tests and SceneScriptTests repeat Assert.DoesNotContain(p.Lines, l => l.Contains("Exception")) inline. Each copy scans Lines the same way, but nothing keeps them in step. Flag reflects into StageSaveFlag by field name.

I'll put both on Play. NoException becomes an instance method asserting over its own Lines. Flag becomes static, because it reads StageSaveFlag's static fields and needs no player. Then call sites read p.NoException() and Play.Flag(name). Behaviour must stay identical: the same substring match on "Exception", and the same GetField lookup cast to int. An unknown name will still fail with a null reference. Then every copy goes and every caller is switched over, and the existing tests keep pinning the behaviour.